The server IP address on this analysis entity item no longer resolves to the project's own IP address type. The bare name `IPAddress` is now ambiguous with, or taken as, the framework's type, so the build breaks. The field and the `ServerIpAddress` property should keep pointing at the project's type so the entity compiles and keeps behaving as before.

Today the `_serverIpAddress` field is created with `New IPAddress` and typed by the bare name, and so is the `ServerIpAddress` property with its setter parameter. Only the project's own type in the `Types` namespace can work here. `System.Net.IPAddress` has no parameterless constructor, and `GetServerKeyValue` relies on the object being created up front. Probably an import of `System.Net`, at project level or in this file, now brings the framework's `IPAddress` into scope. That makes the short name ambiguous or binds it to the wrong type. The same kind of clash is why the new time zone class in `Types` uses `Global.System` to reach the framework type.

I'll qualify all three uses as `Types.IPAddress` rather than drop or alias the import, because other code probably needs `System.Net`. The field still starts as a fresh instance, so the documented rule that assigning Nothing makes `GetKeyValue` throw is unchanged. Other files that use the bare name probably need the same look. A test should check that `ServerIpAddress` is an instance of the `Types` class by default and round-trips a value.